The boss scripts use local names that misdescribe what they hold. In the boss gun-turning code, a variable called "slerp" feeds Quaternion.Lerp. In the death sequence, a Transform that is the parent of the explosion points is called "pos". The number of bursts is called "explodeFrame", the spacing between bursts is called "frameCost", and the 0-to-1 value for the fade to black is called "cost". These names make the timing logic harder to follow and easy to misread. Please rename them so each describes what it holds, without changing any behaviour.

In the boss's gun-turning phase, for channel 1 through 20, a value computed as channel / 20 is stored in a variable named slerp. That value then drives two Quaternion.Lerp calls between pairs of b2ab3_rot entries. The name suggests spherical interpolation, which isn't what happens, so I'll call it lerp. In the death sequence at channel 1, hC.myTransform.GetChild(1) is a container whose children's positions fill death_pos, yet it is named pos, which reads like a Vector3. I'll name it explodeParent.

The burst loop uses explodeFrame = 25, which is really the number of explosions. It uses frameCost = 200 / explodeFrame, which is the spacing in ticks between them, so those become explodeAmount and explodeCycle. The existing comment says frameCost is 200 / 25 = 8, so I'll update it to use the new name and leave its reasoning as it is. In the fade over ticks 250–500, cost is the interpolation fraction shared by the overlay colour and the music volume. I'll call it progress. That matches the wording I'm using for the same kind of value in the spawn script's fades.

This is meant to be a pure rename. Every expression, bound and condition stays exactly as written: the channel ranges, the channel == 1 || channel == explodeCycle * i test, and the Lerp endpoints. I'm deliberately not touching the arithmetic here. For example, whether channel / 20 and (channel - 250) / 250 divide as integers depends on how channel is declared, and that needs its own look rather than being folded into a naming pass. Each rename is confined to its block, so shadowing isn't a risk. I'll check that no other local in these methods already uses lerp, progress, explodeParent, explodeAmount or explodeCycle.

The same cleanup applies across related scripts: the max/num_1/vector3 placeholders, and the EverySecond method that InvokeRepeating calls every 2 seconds. There, the string passed to InvokeRepeating must change along with the method name, because a mismatch is not caught at compile time and only shows up at runtime. For verification, the boss's gun turn, its 25 timed explosions over 200 ticks, and the fade and scene load at tick 500 should all behave exactly as before. A playthrough of the spawn and death sequences, with attention to the timing, is the check I'd rely on.